The page-level warning about a service or function step with no users is inconsistent. When the user count is refreshed for only some of the circuit's steps, the page's AvertissementFonctionServiceSansActeur flag is set from that subset alone. It can therefore be cleared even though another step in the circuit is still empty. The flag should always reflect the whole circuit, wherever the refresh comes from, so the page never hides a problem that still exists.

Right now ActualisationServiceFonctionVide takes a list of actors and checks whether any of them is a Service or Fonction destination with NombreUtilisateurs at zero. It assigns that result directly to PageCreer.AvertissementFonctionServiceSansActeur. The method that appends actors then calls it with only the new actors. Right after, it overwrites the same flag with a check over the full ActeursCircuit. So that one caller patches things up afterwards. Any other caller that passes a partial list leaves the flag describing only that partial list. Whether such callers exist is probably the case, given the method is public, but it still needs a look.

The fix belongs inside ActualisationServiceFonctionVide itself. The page flag should always be computed from ActeursCircuit. The local etapeVide should stay scoped to the passed list, because it decides whether to show the popup for the steps just counted, and that part is correct. The empty-step predicate is now written out twice, so I'll pull it into one private static helper and use it for both checks. Once the method handles the flag itself, the extra assignment after the append is redundant and can go. This works only if ActeursCircuit already contains the new actors when the method runs, and it does: AddRange runs before the call. I should check that other callers also pass actors that already belong to the circuit. A null list still falls back to an empty one for the popup check.

A test should build a circuit with one existing empty Fonction step, then refresh a list containing only a populated step. The page flag must stay true and no popup should appear.